The enterprise BIM auditor's delivery rules don't build once the build runs without C# 12 collection expressions or implicit global usings. That breaks the audit for that target. It should compile cleanly there, and the HTML report should come out exactly as before.

In `EnterpriseDeliveryRules`, the single-table branch builds its one section for `HtmlReportBuilder.BuildExecutiveHtmlReport` with a bracket collection expression. That is C# 12 syntax, so an older compiler rejects it. The file also calls `System.IO` types without importing that namespace, probably because it relied on implicit global usings. Other files in the tool set are picking up the same explicit `using System.IO;`, which points to implicit usings being off for this build.

I'll write the one section as an explicit `new[] { ... }` array of `Dictionary<string, object?>`. I'll also add the import rather than qualify each call. The section content stays the same: title, subtitle, the key/label columns and the rows from the spec. I still need to check that the `sections` parameter accepts an array, or an IEnumerable that an array satisfies. A test should build under the older language version and check that a table-style spec gives the same report with one section as before.